The bag screen (equipment sorted by weapon, armour and ring tabs, plus soul stones) has no coverage in the headless UI tests. The test scene does not build the bag page, and the main menu's bag button is not wired to it, so the screen cannot be driven at all. I want tests that open the bag from the main menu and then, as a player would, browse the tabs, upgrade a piece by feeding it another, sell equipment and soul stones for the right gold, and jump from a soul stone to its hero. Regressions in these flows should show up without anyone playing the game by hand.

The tests drive the game through the headless host. They tap widgets by path, step ten frames after each tap, and read what is on screen. Existing tests cover the hero slots, the equipment select page and the equipment upgrade page. The bag is not covered, and the host's scene description has no bag: no `BagUIManager` node, and no `bagPage` reference on the main menu. Tapping `MainMenuUI/BagButton` therefore has nothing to open. Before any bag test can run, the scene has to describe the bag.

So the host scene gains an inactive `BagUIManager` and the parts under it. These are the item list with its four tab buttons, the equipment and soul stone lists with their cell templates, the two detail panels, and an inactive upgrade page with its current and stuff halves. The manager also links back to `HeroInfoUIManager`. The tab buttons are told apart by name, and the cell templates keep their names, so the tests' `Shown` helper, which collects the clones right below a list, still works here. The main menu then gets `bagPage`. I could place the bag in each test through host calls instead, but opening it through the real button is the path players take, and it tests the menu wiring too.

The first test starts a player with equipment 1, 5, 6 and 7. The comment describes these as a grade D sword priced at 500, armour, a ring, and a grade C sword. The weapon tab should list two cells and the armour tab one. The detail label should follow the selection. Weapons are ordered by grade, highest first, so the wooden sword is the second cell. Tapping that cell must show it in the detail panel. The upgrade page should offer the other three items as stuff. I pick the one whose icon sprite is "5". After feeding it, the sword's exp is 50 and the label reads "10/20", two stuff cells remain, and item 5 leaves the inventory. Selling the sword through the confirm dialog, which is instantiated under UIRoot as `sellConfirmPrefab(Clone)`, must leave 250 gold, half the price. The sword must be gone and a single weapon cell left.

The second test covers the soul stone counter and its bounds. With three stones of hero 2, minus at the start must stay at "1". Three taps of add must stop at "3", the number owned. One minus then leaves two to sell. At grade C, 2000 sold for half, two stones give 2000 gold and leave one. The detail label must drop to "1/" plus the hero's needed count. I read that count from `HeroManager` rather than hard-coding it. Last, the hero button must hide the bag and show the hero page for hero 2. That proves the link to the heroes page works.

Both tests end by asserting `HeadlessEngine.Errors` is empty, like the others. That catches missing references in the new scene wiring, which would otherwise fail quietly.

Reading a label's text is done the long way in the upgrade test, and the new tests read many labels. I add a small `Text` helper next to `Tap` and use it in the two existing spots too. I also add a `Bag` path constant like `Slots`, `Select` and `Upgrade`. The precise exp and gold numbers come from the grade tables, so if those tables change, these assertions will need updating. The tests are meant to fail in that case.